Saved schedule monitor files do not reliably read back on a machine whose regional settings use a different date separator. This is the case even on the machine that saved them, if its culture settings change. The message dates in particular are written and parsed with the current culture. Saved files should load the same way whatever the regional settings are.

A message is saved to XML with its date formatted as "yyyy/MM/dd HH:mm:ss.fff". On load, that attribute is parsed with DateTime.ParseExact using the same pattern and a null provider. In .NET the "/" in a custom format is the culture's date separator, and ":" is its time separator. Both calls therefore use the current culture. A file written where the separator is "/" can come back with "." or "-" elsewhere, and then ParseExact throws. I am passing CultureInfo.InvariantCulture to both the ToString and the ParseExact. That keeps the pattern and pins the separators, so files on disk keep their current layout wherever the writing culture used "/". Switching to a round-trip format such as "o" would change the stored text and break reading existing files, so I am avoiding it.

The same pattern appears in the loader that saves and reads Flash dates, and in the Start and End attributes of the mirror stacked area items. Those sites need the identical fix, or the file still fails part-way through loading. Files that were already written under a culture with a different separator will probably no longer parse after this change. A test should save a message under a culture such as de-DE and load it under en-US and under the invariant culture. It should check that the date matches to the millisecond.